When a player has cleared every stage, no map location is active. Opening the menu then breaks in two places: the map view cannot pick a starting position, and the "Battle" button on the complete dialog has no stage to start. The map should open at its far end, and that button should just return the player to the map without loading a level.

Right now MapPanner's Awake reads MapLocation.active.transform.position.x directly, and a comment assumes the active location is always set. Once the last stage is cleared nothing is active, so this is probably a null dereference while the menu builds. Button_GotoLocation.OnRelase reads MapLocation.active too, starting with the energy check against stageData.energyConsumption, so pressing Battle on the complete dialog hits the same null. I will not invent a fake "next" location. Instead I fall back to mMax when nothing is active, since that is the far end of the map and matches where the player finished. In the button I add an early exit that calls PlayDialog.Hide() and returns, so the dialog closes to the map.

The test clears every stage and sets showDialog with lastLevel as the final index. It checks that MapLocation.active is null and that the camera x equals panner.mMax. It then taps Battle and checks that the map becomes current and that EngineLoop.loadedLevels stays empty. Related dialog-ordering fixes for DailyRewards and the connection-failure callback also need to land, along with resetting DialogBox.mLastActivePage in World.